Several staff, department and unit queries each repeat the same inline SQL for turning a comma-separated department ID list into an integer array. The parsing should live in one shared place, so a fix or change to how lists are read applies everywhere consistently.

Today Load_Users_List filters users by department with `h.ID_phong_ban = ANY (array_remove(string_to_array(@List, ','), '')::int[])`. The same expression is copied into Load_HoSoChinh_List, Load_PhongBan_DonVi_List, Load_PhongBan_List and Load_DonVi_List. Any tolerance I want for list input, such as stray spaces around IDs, would have to be added to every copy. Copies also tend to drift apart. One database function, hr_id_list, taking the text list and returning an int array, gives every caller the same behaviour. Switching the calls to a shared VB helper that builds the array client-side would mean changing every parameter, so I prefer the database function.

The outer guards stay as they are. `@List = ''` still means all, and Load_HoSoChinh_List still also treats '0' as all. Whatever hr_id_list does internally, it must still drop empty items so that trailing or doubled commas don't break the cast. I still need to check that the function is actually created in the database schema and migration scripts, and that no other query keeps the old expression. A test should run Load_Users_List with "", "3", "3,5," and "3,,5" and confirm the users returned match the departments listed.